The generated IL2CPP wrapper classes (GListExtendData, SpeSpinePair, DlgData, MovementNode and many others) no longer line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. They pass the exception slot `by ref`, but that parameter is meant as a pure output that the runtime always writes. The wrappers need to match so the project builds against the interop layer. Constructors, property getters and methods must behave as they do now, and a native exception must still be rethrown as a managed one after each call.

Every wrapper member in this file follows the same shape. The constructor, the `viewHeight` and `scrollPaneNowY` getters, `InitViewHeight` and `JumpToTop` each declare `nint exception = default`, set a null argument pointer, and call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `Il2CppObjectBaseToPtrNotNull(this)`. The exception slot is passed with `ref`, and the code then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The two getters also unbox the returned object and dereference it as a float. The other wrapper classes do the same thing with `value`, `intPtr`, `exc` or `exception` locals.

The problem is how that last argument is passed. The runtime reports an exception only through that slot and never reads what the caller put there, so it is an output parameter. The entry point probably declares it as `out` now, or is meant to. A `ref` argument does not match an `out` parameter, so every call site has to say `out`. Nothing about what the slot holds changes, so `RaiseExceptionIfNecessary` keeps working as before.

I could keep `ref` by adding a second overload or a small shim in the interop layer. That would leave two ways to make the same call and hide the real contract that the runtime always writes the slot. Editing the call sites is mechanical, keeps each generated member readable, and matches the declared intent. I will also leave the `= default` and `IntPtr.Zero` initializers alone. With `out` they are redundant, but they are harmless, and removing them would widen the edit across many files for no change in behaviour.

As for edge cases, `out` lets the compiler assume the callee assigns the variable, so correctness now depends on the native binding really writing the slot on every path, including success. I should check that the binding declaration does this, because a stale value in the slot would turn into a spurious exception. The null argument arrays (`(void**)args`, `null`, `(void**)null`, `(void**)param`) are untouched. Some call sites also capture the return value (`intPtr2` in TAMAGLoaderMgr, `intPtr` in CustomClassDrawer) and never use it; that stays as it is. The float getters still fault on a null result, just as they do today.

This edit is not limited to one file. Every generated wrapper that calls `il2cpp_runtime_invoke` needs it: SpeSpinePair, MovementNode, ZoneVCamManagerSO, SpeDlgSpineConfig, UIComponentDyImage, DlgData, CustomClassDrawer, TAMAGLoaderMgr, AvatarUtility, StringStringDictionary, SpineAssetSO's display class, ConstDefaults, and probably more. A search for `ref` at these call sites should find any left over. For tests, the first check is that the whole project compiles. Beyond that, a test should show that a native constructor or method that throws still causes a managed exception after the call. It should also show that a call that does not throw raises nothing, and that `viewHeight` and `scrollPaneNowY` still return the unboxed float.